The real-time monitor opener on the planning form logs the chosen HVM IP at an odd level and raises its "no HVM name" warning with an error-level name the shared library probably no longer offers. It should log routine opens as informational and still build and warn correctly.

Today OpenRealtimeViewer traces the HvmIp with LogLevel.Done. When the selected row has no HvmName, it builds a VirtErrInfo with code 1073742081ul at eErrLevel.Warning, shows it through FormMessage.ShowDialog, and returns. The new EasyStart step controls log routine progress at LogLevel.Info, and the file-reading step logs config file errors at LogLevel.Warning. Opening a viewer is routine, so Info is the right level, and "Done" reads wrong for the start of an action. The warning level for the error info probably has to follow a renamed member, eErrLevel.warn, in the shared error-level enum. I still need to check that definition, and check whether other callers across the project use Warning and need the same rename.

I only change the two names and keep the message text, the error code, the dialog title T and the early return on an empty name. The form also needs the ZalroDex.FWUpdate.UC namespace in scope. What it uses from there still needs a look. A test should check that an empty HvmName shows the dialog at the warn level and opens no viewer, and that a valid selection still opens one.